The grab-and-average helpers live inside the Zenlano camera tests, so every other camera's tests have to reach into that class to grab frames or compute a mean. A Toupcam test suite is coming, and each camera's tests should share one common helper instead of depending on another camera's test class.

Right now ZenlanoCameraTests holds Zone, Grab and Mean. Grab subscribes to GrabedData, starts grabbing, waits up to 5000 ms on a ManualResetEventSlim until the requested number of frames arrive, then stops and unsubscribes. Mean averages the frame's bytes as little-endian UInt16 values. This test class calls ZenlanoCameraTests.Grab and ZenlanoCameraTests.Mean directly. Once Toupcam tests need the same grab, mean and zone logic, keeping them on the Zenlano class would tie unrelated suites together. So I am moving them into a shared internal static test helper, CameraJob, along with a generic Run routine. That is cleaner than copying them into each camera's test class.

Here I only need to point the two calls at CameraJob and leave the assertions unchanged: three frames of 640 samples by 40 bands in Mono14, a mean between 1 and 16383, and increasing timestamps. The Zenlano file also loses its System.Threading import, because that file no longer uses it.